The endpoint for the removed network-group chat routes returns its 410 status as a bare numeric literal. That is easy to misread and is inconsistent with using named status codes. It should state "Gone" by name, while the response and its body stay exactly as they are today.

In ChatController, the handler for the retired network-group chat routes calls StatusCode(410, ...) with an anonymous body. The body has an error message saying those chats were removed in Phase D5, plus a migration hint pointing at /api/v1/chat/user-groups/{groupId}/.... The comment above it explains the intent, but the number alone still forces a reader to remember what 410 means. I'll swap the literal for StatusCodes.Status410Gone from Microsoft.AspNetCore.Http. That means adding that using, because the file currently imports the Mvc, Authorization and EF namespaces among others, but not that one. I prefer this to a local constant because the framework already ships the named value.

The emitted status remains 410 and the body text is unchanged, so clients see nothing different. A test should hit a network-group route and assert a 410 status along with the error and migration fields in the body. Other raw status numbers elsewhere in the controller probably deserve a look, but I'm leaving them alone here.